When no credit account is selected in the direct stock repay view, refreshing the positions info crashes with a null reference. It also crashes when the credit position view is not the expected account-level view. The repay screen should stay usable in those states and show empty positions instead of throwing. Users can open it before an account is chosen, or while accounts are switching.

In UpdatePositionsInfo, both branches apply the same filter, and the else branch runs while ReqVM.CreditAccountComprehensiveInfo.CurrentAccount is null. That branch still reads CurrentAccount.Account and CurrentAccount.AcctType directly, so it throws. The existing comment says the else branch "reads" CurrentAccount while it is null, and I'll reword it to say the branch runs in that state. Before that, the code casts creditPositionView with `as AccountCreditPositionView` and dereferences CompactView right away. Any other view type gives a null and another crash. I'll use a pattern match instead. On a mismatch I'll set CreditCompactView and CreditPositionView to empty views built from an empty ArrayList with a fresh sync object, then return. That way the UI binds to empty collections rather than keeping stale data from a previous account.

For the account fields, I'll use null-conditional access, so account and accountType become null when there is no current account. The filter inside the lock then compares against null. That probably matches no rows, but I still need to check how the filter predicate treats null values. A test should cover a null CurrentAccount and a non-account position view, and both should complete without throwing and leave empty or filtered views.